The text-wrapping routine that splits a message into lines is hard to follow. The index that marks where the next line begins is called publicI, a name that says nothing about its role and wrongly suggests it is public. The routine also copies its width parameter into a second local that adds nothing. Anyone reading or fixing the wrap logic, which has subtle handling of '*' breaks and over-long words, has to decode these names first. The wrapping itself must behave exactly as it does now. Only its readability should improve, including the doc comment that describes it.

The wrapper appends a space to the message. For each line it then scans forward from the start of the text not yet emitted. The scan stops when the accumulated glyph width (count times 8 times size) reaches the limit, when it hits the end of the message, or when it reaches a '*'. After that it backs up to the last space, or cuts a word that is wider than the whole width. Finally it copies from the line start up to i, skipping '*'. The variable that carries the line start between passes is publicI, and the width comparison goes through maxWidth, a local assigned from width and never changed.

I'll rename publicI to lineStart throughout. That covers the reset of i at the top of each pass, the backtrack loop's lower bound and the equality test that detects a word with no space to break on, and the copy loop's index, increment and termination test. I'll also drop maxWidth and compare against width directly. Because maxWidth only ever holds width, this can't change behaviour. The doc comment and the inline comment about the copy loop name publicI, so both have to say lineStart, or they will point at a variable that no longer exists. I'll leave the rest alone. The redundant checks in the scan condition (i != message.Length alongside i < message.Count()) are tempting to tidy, but touching conditions risks changing behaviour, and this pass is naming only.

Since the output must not change, a test should compare results for representative inputs against the current routine. The inputs should include plain text that wraps at spaces, a '*' forced break, a single word longer than the width, and different size values. It should also check that every pass moves lineStart forward by at least one, so the outer loop still ends when i reaches the appended trailing space.